When a subpacket type appears in both areas, lookups return the unhashed copy. A hashed entry should win over an unhashed one of the same type. Also, updating type 32 data on an object that already carries that subpacket fails instead of updating it.

FindSubpacket walks the list from R() first and only then the one from n(). Its own doc comment says this lets an unhashed subpacket shadow a hashed one, so R() is the unhashed area and n() the hashed one. I want the hashed area checked first, so I swap the two calls and rewrite the summary to match. The null return when neither area holds the type stays as is. A test should put the same type in both areas with different contents and check that the hashed one comes back. It should also check that a type present only in the unhashed area is still found.

In a(byte[], int), the existing type 32 subpacket is cast to RwN. The branch that creates one casts the same subpacket to Rwf, so the cast on the existing one probably fails whenever type 32 is already present. I change it to Rwf. A test should call a twice on one object and expect no exception.